Background music never actually plays. The audio manager looks up the area's music clip and keeps it, but nothing ever plays it. The music volume slider and the music on/off switch therefore have no audible effect. Entering an area should start its music looping at the saved music volume. Moving the slider should change the loudness right away. Turning music off should stop it, and turning it back on should resume it. Sound effects must keep working as they do now.

Right now `BGMAudioPlay` only stores a clip in `m_Bgm`, or null when music is off. `SetMusicVolume` just records the number. `SetMusicSwitch` clears `m_Bgm` when turned off. The clip is never attached to anything that produces sound, which is why nothing plays. The existing AudioSource is used for one-shot sound effects, and I don't want music sharing it, because stopping music would also kill effects and sound volume would get mixed with music volume. So in the setup where the PlayerPrefs values are read, I'll add a second AudioSource to the manager's GameObject, set it to loop, and give it the loaded music volume. That source replaces the stored clip.

`BGMAudioPlay` always assigns the area's clip, even when music is off, and only calls `Play` if `m_MusicOn`. That way switching music back on has something to play. The volume setter pushes the value to the source immediately. The switch calls `Play` or `Stop`. Since the source is added after the sound source, tests can probably reach it as the second entry from `GetComponents<AudioSource>()`. One thing still needs a check: if the switch is turned on before any area is entered, `Play` runs with a null clip, which should be harmless. A test should confirm that after setting the slider to 0.8 the music is playing, looping, at volume 0.8, with the `bgm_` clip for the current area. It should also confirm that clicking the music button stops it, and that after reopening settings the music is still stopped and the volume is still 0.8.